The zone-lighting job shows the global light following a zone's presets through the day. Nothing yet covers previewing a zone at a chosen hour. Setting a preview of the forest zone at 09:00 should move the clock and apply that hour's light immediately, with no frame run, and a test should pin this down.

The zonelighting job currently prints the global light at several times of day, ending at 21:00 with light (0.40, 0.43, 0.60) at intensity 0.50. I want it to go on to exercise VisualChecker. The job adds the checker to the light's GameObject, sets Hour to 9, gives it the current zone visual and the RuntimeVisualPresetApplier, activates it and calls UpdateVisual directly. It then prints the clock and the light. The point is that the preview takes effect at once, so the job reads the values without running any frames. If it ran frames, the normal time-driven path could end up writing the same values and hide whether the checker does anything.

The applier probably looks up "RuntimeVisualApplier_Profile_" volume profiles for Previous, Next and Current, so the job also registers those. The test should assert that the 21:00 line is followed directly by a line showing clock 09:00:00 and light (1.00, 0.90, 0.80) at intensity 0.90. That confirms both the time jump and the preset were applied synchronously.